When a subscriber to the TCP client's connected or disconnected notifications throws, the exception escapes into the connection and read logic. A bad handler can then wrongly send a fresh connection down the failure path, or stop the socket from being closed after a read error. A faulty subscriber should not be able to disrupt connection handling.

Right now OnTCPEvent with TCPEvent.Connected is raised inside the same try block as _client.Connect and GetStream. If a subscriber throws, control falls into the catch (Exception e) meant for connection failures, so a successful connect gets treated as failed. In the read-error path, the Disconnected event is raised before CloseClient() and break. A throwing handler there skips both, and the exception leaves the catch block, probably tearing down the background loop.

I'll wrap each of those two OnTCPEvent calls in its own try with an empty catch. Then subscriber faults stay local and the surrounding flow runs as before. I'm not putting the guard inside OnTCPEvent itself, because I'm keeping this change to those two call sites. Any other raise points would still need a look. Silently swallowing hides handler bugs, so logging there may be worth adding later. A test should register a handler that throws and check two things: the client still counts as connected after Connect, and CloseClient still runs after a read failure.